Two comments in the sample event info form adapter name section types that no longer match the code. One says SampleNumbers where the check uses SamplesStatus, and one says BottleChecklistHeader for the title check. Readers get misled about which sections get special handling, so the comments should name the right types.

The comment above the tablet branch in the item-type logic says the SampleNumbers section gets an extra row. The condition right beneath it tests sectionViewModel.Type against SampleEventInfoFormSectionType.SamplesStatus together with _isTablet, so the comment names the wrong section. Likewise, the summary on HasSectionTitleAt says every row of a BottleChecklistHeader section answers true. It probably should say Header, which is the type I believe the method body checks. I still need to look at that body to confirm before changing the wording.

The fix is to correct the two comments, not to rename or restructure any logic, because the behaviour itself is not in question. Nothing changes at runtime, so no test is needed here. It is worth searching the other changed files for leftover references to SampleNumbers or BottleChecklistHeader, in case those names were renamed elsewhere at the same time.